The column formatter interface's display method is called FormatName. Yet it returns a date, an access time or an attribute string as often as a file name. Readers mistake it for a file-name helper. Give it a name that says it yields a column's display text, across every formatter and caller.

Every IItemFormatter implementation has a FormatName method that returns the cell text for its column. DateColumnSorter returns the last write time. TimeColumnSorter returns the last access time. AttributesColumnSorter returns the attribute text. FileNameColumnSorter returns the file name. FileBrowserView calls it while filling a leaf's sub-items. Only one of these produces a name, so the method name misleads. The doc comment on TimeColumnSorter's ID already spends effort explaining what FormatName and Compare really read. I rename the method to FormatText on the interface, and I also fix that comment.

This is a pure rename. Each return value stays as it is, and Compare is left alone. I am not adding a second method or a default forwarder, because the interface is internal and the callers can be updated directly. The compiler flags any implementer or caller I miss, so I rebuild. I also search for other formatters and call sites beyond the ones I know about. Existing tests on column text should pass unchanged.